In the Services.PUBLIC string-formatting helper, local variables have misspelled or meaningless names such as StrLenth, szX, MSType and Msssss. They make the style-length check and the separator-insertion loop hard to read. Rename them to descriptive names without changing behaviour, matching the typo cleanup in the JSON helper.

In the else branch, the method compares the length of StrList with the length of whatever GetCleanStyle(NewStyle, SplitString) returns. If they differ, it clears OutString and sets an error message. Otherwise it splits NumColSearch on commas and inserts SplitString into StrList at each parsed position, skipping empty entries. The logic is fine, but the names hide it. StrLenth is a typo, szX says nothing about holding the cleaned style's length, and MSType/Msssss obscure that these are insertion positions. I'll rename them to StrLength, StyleLength, Positions and Position, in line with the serialiaer → serializer fix in JSonMethod.

This is a pure rename of locals. The comparison, the empty-entry skip, int.Parse, the Insert call and the error text stay exactly as they are. No other code can reference these locals, so nothing else needs updating. A test should confirm the output is unchanged: a matching-length input still gets separators inserted at the listed positions, and a mismatched length still yields an empty OutString with the same error.